On the Pellatix pump line, a pump whose totals have been asked for never actually receives a totals request during polling. The poll loop only sends the normal poll message. The wanted outcome is that a pending totals request reaches the pump in its polling slot, so its totalizer readings get read and updated.

In the polling loop, each item's port input is discarded and then the prepared poll frame in mesaj.Mesaj is written. After that comes a wait for the reply: 250 ms on wireless links, 100 ms on wired ones. The item carries a totalsor flag meaning totals are wanted, but nothing in this write path looks at it, so the pump only ever receives the regular poll. I want the totals request to take the place of the poll in that same slot. When totalsor is set, I overwrite mesaj.Mesaj with Pellatix.Cerceve(item.Adres, Pellatix.Total, empty payload) just before the write. That keeps one request and one reply per address per cycle and keeps the timing intact. Sending both frames back to back would risk mixing up the two replies on a shared line.

What else needs a look is the reply path. It has to recognise a totals answer, store the values, and clear totalsor, probably in code elsewhere. Otherwise the pump would receive totals requests forever and never get a status poll. It is also worth checking whether mesaj is rebuilt for each item or reused across items. If it is reused, the overwritten frame could leak into the next address's poll. A test should check that a flagged address gets a Total frame with its own address, and that the next cycle, once the flag is cleared, goes back to the normal poll.